Each module's route setup passes the "moduleName" dictionary as the constraints argument of its catch-all route, but names it as defaults or predefined values. The names and comments should say plainly that the dictionary is a constraint. That way nobody misreads which first segments the route matches.

In the DocumentEditor route setup, ConfigureRoutes builds a RouteValueDictionary holding moduleName = "DocumentEditor" and calls it RouteValuesPredefined. The Route itself gets an empty dictionary for defaults, and this one is passed as constraints. The route therefore matches only URLs whose first segment is DocumentEditor. It is not a fallback value. The name suggests a predefined or default value, and the other modules show where that leads. One of their comments claims any first segment is matched with the module name as the default. That is wrong, because the dictionary goes to the constraints parameter.

I am renaming the variable to constraints so it matches the named argument it feeds. The route itself stays as it is: same URL pattern, empty defaults, same handler. Behaviour does not change. The same rename goes into BatchEditor, BatchLayout, WebCommonNew and ContextMenu, along with fixing the misleading comments in WebCommonNew and ContextMenu. A test could pin down that a DocumentEditor/... path reaches EmbeddedResourceRouteHandler and a path with another first segment does not.